The interop wrappers reach the `Implementation` of the incoming object through an explicit cast to `IImplementable`, even though the parameter types probably already expose that property. The cast makes the unmanaged-pointer accessor and `Equals` harder to read and inconsistent across wrappers. It should go, with behaviour unchanged.

Right now `unmanagedIMXtrack(@managed)` casts the argument to `IImplementable`, reads `Implementation`, and then casts that to `IUnmanagedContainerIMXtrack`. `Equals(other)` casts `other` to `IImplementable` the same way before comparing its `Implementation`'s `NativePointer` with ours. The managed interface types probably inherit `IImplementable` already, so `Implementation` should be reachable directly and the cast does nothing. Before dropping it, I still need to confirm that each of these interfaces declares or inherits `Implementation`. If one doesn't, the plain member access won't compile. That is probably why one wrapper elsewhere keeps the explicit `IImplementable` cast and only loses a stray `(object)`.

I'm keeping the outer cast to `IUnmanagedContainerIMXtrack` and the `as INativeObject` with `?.`, because those still carry meaning. The same simplification applies to the sibling wrappers' `Equals`, including the one that also has a redundant `(bool)` cast.

The null handling comes before these returns and stays as is. A test should show three things: two wrappers over one native pointer are equal, a derived wrapper at the same address still matches, and a null `other` returns false.